The battle targeting values are named after fixed sides (Monster, Player), and the "everyone" value has different names in different places (Any in item selection, Both in spell selection). This matters because monsters use the same items and spells as players: for a monster, "Monster" means its own side, so the meaning flips with whoever is acting. I want one shared set of targeting values named relative to the user (CurrentTeam, OpposingTeam, AllTeams), usable from the class library and from data files, with in-battle targeting behaving as it does now.

In the item selection state, a target-all item checks `TargetsTeam` against `Team.Monster` or `Team.Any` and lays out visible monsters in slots centred on x = 640. It checks `Team.Player` or `Team.Any` to add living players from the status displays. With `Any`, both go into the same single group. A single-target item aimed at `Team.Player` goes to `ItemPlayerSelectionBattleState`. The spell state does the same thing but uses `Team.Both`, and the monster AI reads `Team.Monster` as "my own side". One enum is doing two jobs under names that only make sense from the player's side.

I'm renaming the values to relative ones rather than adding a second enum for monsters. Here the player is the actor, so `Monster` becomes `OpposingTeam`, `Player` becomes `CurrentTeam`, and `Any` becomes `AllTeams`. In the monster AI, the old `Monster` checks become `CurrentTeam`, which is what they meant all along. The enum now comes from the `ClassLibrary` namespace, so this file needs that using. The comment about the combined group should name `AllTeams` too.

The same rename has to reach the spell selection state, the monster turn logic, and probably the item and spell definitions and their data files, because the JSON importer reads enums by name. The rename itself must not change what targeting does. A test should check three things. An `AllTeams` item still yields one group that holds both visible monsters and visible players. An `OpposingTeam` item yields only monsters. A single-target `CurrentTeam` item still routes to the player selection state.